When a building has no entry in ListBaseOperationSellGoods, the check that looks up its next-level sell-goods unlock throws a null reference exception. It should return false instead, as it already does when no level match is found, so the game does not crash.

Right now the method looks up the entry in ListBaseOperationSellGoods whose buildinId equals lBaseUnlockBuildId. It then calls .sellGoods.Find directly on the result to get the level equal to curUserBuilding.lockLevel + 1. List.Find returns null when nothing matches, so a building with no configured entry makes the chained .sellGoods access throw. The existing comment even says so. The code just after already handles a null unlock by returning false, and a missing building entry should mean the same thing.

A null-conditional on the first Find is the smallest fix. It turns the missing-entry case into a null unlock, and the existing guard then handles it. I'll also reword the comment so it describes the new behaviour. A separate early-return branch would only repeat that guard. If sellGoods itself could be null on an existing entry, it would still throw. That probably needs a look in the config loading. A test should cover a building id with no entry, which should return false, and an entry with no matching level, which also returns false.